Chat commands for Danger Coins only work when typed in lowercase. Today, a viewer who types "!Coins", or a streamer who types "!GiveCoins" or "!SETCOINS", gets no reply and nothing happens. The commands should be recognised regardless of letter case, as chat users naturally type them in mixed case. Related enemy and spawn identifiers elsewhere also need consistent casing so lookups match.

In the chat handler of TwitchCurrencyManager, the user name is already lowered into userName before OnUserSeen and the streamer check. The command tests, however, still call StartsWith("!coins"), "!givecoins" and "!setcoins" on chatMessagePlainText as typed, so any capital letter makes the match fail silently. The smallest fix is to lowercase the text only for the prefix test. I keep the Split on the original text, so the arguments (the target name and the amount) are parsed as before. Whether a mixed-case target name then resolves correctly depends on how the balance lookup treats case, and I still need to check that. The !coins reply also passes msg.userName, not the lowered name, to GetNumCoins, which likewise depends on the lookup lowering its key.

The same casing problem shows up in the betting, enemy-setting and spawn managers. There, SpawnIDs and user names are now lowered before they are used as dictionary keys or settings keys. TwitchEnemySettingDiplay still shows the original casing on its label. A test should send "!Coins" and "!GiveCoins name 50" in mixed case and assert that the reply is sent and the balance changes. It should also check that per-enemy limits saved through the settings row survive a reboot.